The image-rotation code in the verification controller names its local variable `rotateFlib` in both GetImage and the page-thumbnail action, even though it holds a `RotateFlipType` value. "Flib" reads like a typo for "Flip", and that slows readers and makes the code hard to search alongside the framework type and the `RotateFlip` method. Please fix the spelling so the name matches what it holds, in both places. Rotation behaviour must stay exactly the same: which angles rotate, when images are decoded and re-encoded, and which bytes are returned.

Both actions start with a `RotateFlipType.RotateNoneFlipNone` default when `angle` is non-null. They map 90, 180 and 270 to the matching `Rotate…FlipNone` values, and only then decode the bytes into a `Bitmap`, call `RotateFlip`, and re-encode. The comments state the contract: a null angle returns the bytes untouched, and any angle other than the three listed, 0 or negative included, has no effect. The only problem is the local name `rotateFlib`, which misspells the type and method it pairs with.

The fix is a pure rename to `rotateFlip` in both places: the declaration, each switch assignment, the comparison against `RotateNoneFlipNone`, and the argument to `bitmap.RotateFlip`. It is tempting to go further. The inner `if (angle != null)` duplicates the outer check, and the two switch blocks could move into a shared helper. I am leaving that alone here. The task is a readability fix, and merging the two paths risks changing behaviour. The first action keeps the format the service returned, while the thumbnail path saves as PNG to match its fixed content type. Keeping the change to a rename means the two code paths stay structurally identical to what reviewers already know.

The variable is local to each method, so the rename cannot affect callers, serialization or routing. It must catch every use, though. If one `rotateFlib` is left over, the build fails, which is an acceptable guard. No other files change alongside this one.

No new behaviour needs testing. The existing behaviour is still worth pinning down so the rename is visibly a no-op. A null angle should return the original bytes exactly. Angles such as 0, 45 or -90 should also return the original bytes unchanged. A 90-degree rotation of a non-square image should swap its width and height. A 180-degree rotation should keep the dimensions. A rotated thumbnail should come back as a valid PNG.